The network source enumeration lists six names that are not network sources: ADDRESSING_GLOBALSET, CLI_NET_SOURCE_SERIAL, DRIVE, DriveBus, FpgaGeneral and IpBus. Because of them, LocalSource and nnsNETWORK_TYPE_CNT get the wrong values. They should follow UNKNOWN_NET directly, so brake-control comparisons and disposed-node reports match real sources.

The enum's members are numbered implicitly. The comment says cliIPort.GetNetworkSource returns values 0 to 2, with UNKNOWN_NET last of those. After UNKNOWN_NET come six names that are not real sources, and only then LocalSource and nnsNETWORK_TYPE_CNT. Those two are the values that matter: the brake control compares with LocalSource, and a disposed node reports nnsNETWORK_TYPE_CNT. The six extra names push both six places further along than they belong. I will remove the six names rather than give LocalSource and nnsNETWORK_TYPE_CNT explicit values. Pinning values would keep names that are not real sources in the public enum. Removing them keeps the rule in the comment true: implicit numbering, with the two remaining members directly after UNKNOWN_NET. I will reword the comment to say this. The hardware, node type and parameter enums elsewhere are being trimmed the same way.

Removing these names can break any code that uses them, so I still need to search the project for references and decide what each one should use instead. A test should pin the numeric values of LocalSource and nnsNETWORK_TYPE_CNT as the two values immediately after UNKNOWN_NET. It should also check that the brake-control comparison still matches LocalSource, and that a disposed node reports nnsNETWORK_TYPE_CNT.